When several surface groups are selected in the side panel and deleted together, the wrong rows or columns are removed, or a removal fails partway. Deleting a multi-selection should remove exactly the selected groups, whatever order they were selected in. Otherwise the user's data is silently corrupted.

The delete handler walks m_TreeListData.Selection and, for each SurfaceGroupNode, immediately calls Command.RemoveRow or Command.RemoveColumn (depending on Command.ByRow) with groupNode.Index - 1. Once the first row or column is removed, the items after it probably shift down by one. So any later selected group with a higher index now points at the wrong item, or past the end. Any exception is swallowed by the empty catch, so the user just sees the wrong result. Selection order is whatever the tree list gives back, so I can't rely on it being ascending or descending.

The fix is to collect all the zero-based indices first, sort them, and remove from highest to lowest. Then each removal leaves the positions still to be removed unchanged. I could also re-read each node's Index after every removal, but that depends on how the tree refreshes while m_Deleting is set, so I'd rather not. dataChanged still becomes true only if something is removed. A test should select non-adjacent groups in both orders, in row and column mode, and check that exactly those groups are gone.